The ribbon XML readers use placeholder local names such as text2, text3, num and flag for values read from attributes like "command", "label", "width" and "popup". That makes the parsing logic hard to follow and review. Rename these locals after what they hold, with no change in behaviour, so the readers are easier to maintain.

In this reader method, text2 holds the "command" attribute. If it is non-empty, the method takes the command already bound to the component via GetCommand, or else binds one through UICommandManager.Instance.SetUICommand. text3 holds the "label" attribute, falling back to "text". It is written to baseItem.Text only when baseItem exists, no command is bound, and StringHelper.IsSignificant passes. The names hide all of this. I'll rename them commandValue and labelValue. Sibling readers get the same treatment: the combo box, gallery and ribbon bar code become widthValue, hasWidth, minimumWidth, insertX and so on.

The work is renaming only. The order of reads, the conditions and the null-coalescing stay exactly as they are, so the command-over-label precedence is kept. I'll check that no renamed local collides with an existing name in the same scope, for example text, which is used earlier in this method. Existing tests should pass unchanged. One worth keeping asserts that a node with a command leaves baseItem.Text alone, and that an empty label falls back to "text".